The two OS-information helper classes in SolleRel are called OsInfo1 and OsInfo2. The numbers say nothing about what each class does. A reader has to open both to learn that one wraps the kernel32/shell calls (version string, server and server-core checks, architecture) and the other reads the product name and edition from the registry. Please give both classes names that describe their role. Keep behaviour exactly as it is: same checks, same output text. This is a readability cleanup so the version-check code and its comments are easier to follow.

Today OsInfo1 holds the DllImport-based helpers: GetSystemDefaultUILanguage, GetOSInfo, IsWindowsServer, IsWindowsServerCore and GetOSArchitecture. OsInfo2 exposes Name and Edition, which it reads from the registry key where Windows keeps the product name. Three places construct both classes side by side: the main compatibility routine, Create_CurrentOSConfig and Create_CurrentOSConfigRus. Each uses a local called something for the first and osInfo2 for the second. The numbering is the whole problem, because nothing in the names tells you which class answers which question.

I'll call the first class OsInfo, since it is the general-purpose one that drives the version decision through GetOSInfo. I'll call the second OsProductInfo, because all it supplies is product name and edition. I considered merging the two into one class. That would change more structure than a rename needs, and it would mix registry reads with the interop calls, so I'm keeping them separate. I'll also leave the local name something alone. It's vague, but renaming it means touching many more lines in the long decision routine, and that can be a later cleanup. The osInfo2 locals do need to become osProductInfo, because otherwise they would point at a class name that no longer exists in spirit.

Other things that move with the rename: OsInfo1's constructor becomes OsInfo(). The comment in the else branch that reports an unsupported version through the product name must now say OsProductInfo. The doc comment on OsProductInfo.Name, which points readers to the version check, must say OsInfo.GetOSInfo. OsProductInfo lives in its own source file, so that file should probably be renamed to match. I still need to search the project for any other references to OsInfo1 or OsInfo2 outside these routines, including comments. I also need to confirm nothing else in the namespace is already named OsInfo.

Behaviour should not change at all. The architecture check still runs first, so a non-amd64 system returns 0 before version, server, edition or language matter. The English and Russian report strings are built from the same values. A useful test compares the strings from Create_CurrentOSConfig and Create_CurrentOSConfigRus, and the main routine's return value, on the same machine before and after the rename. They should be byte-identical. A clean build also shows that no reference to the old names is left.